When placing an ad on Marktplaza.nl in manual mode, the tool checks whether the ad went live before the user has pressed the publish button. Because the ad form's own URL already contains "advertenties", it wrongly counts the ad as placed and raises the daily counter. Prices are also misread on machines with a non-English number format. Placements should only be recorded once the ad is actually published, and prices should parse the same way on every system.

In the manual branch, the code only scrolls the Live button into view with ScrollIntoFocusAsyncNative. It then waits a fixed second and goes on to the final check. Nothing waits for the user to click, so the check reads document.URL while the browser is probably still on the form. The test there is just url.Contains("advertenties"). The form lives under /account/advertenties/plaatsen, so it passes anyway, the ad gets recorded and the daily counter goes up. To fix this, I start _webView.WaitForFinishAsync(cancellationToken) before scrolling and await it afterwards. That way a navigation triggered by the click is not missed. I pass the full cancellationToken, not a 15-second child, because a person may take a while. As a second guard, I exclude the plaatsen path from the URL condition, so a stray or early load of the form page still counts as failure.

The price helper replaces commas with dots and then calls double.TryParse with the current culture. On a Dutch locale the dot is the group separator, so "12.50" can come out as 1250. I will pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands, which needs a System.Globalization import. A bad value still gives 0. Tests should check that "12,50" returns 12.5 under the nl-NL culture, and that a URL on the plaatsen form is not treated as a placed ad.